The user info settings tab subscribes to the level and experience change events but never unsubscribes. After the page is destroyed, the event bus can still call its refresh handler on a dead object. The subscriptions should end when the page is destroyed.

AddEventListeners registers RefreshUI on EventBus.Instance for "USER_LV_CHANGE" and "USER_EXP_CHANGE". Its own comment says it runs from Awake, and nothing ever takes the handlers back off. Once the component is destroyed, the bus probably still holds delegates that point at it. The next level or experience change would then refresh UI elements that no longer exist, and it keeps the object from being collected. Since the subscription happens in Awake, the matching lifetime hook is Unity's OnDestroy, not OnDisable. OnDisable would drop updates every time the tab is hidden, while Awake would not add them back.

I plan to call EventBus.Instance.Remove with a fresh Action<SimpleEvent> wrapping this.RefreshUI. That relies on Remove matching delegates by equality, where the same target and method count as equal, rather than by reference. I still need to check EventBus before relying on it. A test should destroy the page, raise both events, and confirm RefreshUI is not called.